The Presentation controller still has using directives for namespaces it no longer draws on. These are Application.Common.Interfaces, Application.Services.Naliczenia, and a static import of CheckSplitingSettlementState. They add noise and tie the controller to unrelated modules. They should go, and the controller should build and behave exactly as before.

The controller in Presentation.Controllers imports Application.Common.Interfaces and Application.Services.Naliczenia. It also uses a static import of Application.Services.Naliczenia.CheckSplitingSettlementState. Its dependencies are probably the calendar repositories, the calendar service, the WorkTimeSchedule types and the WorkTimeSchedules queries, so these three imports look like leftovers. Other files in the solution are being reorganized around the same time, with new Application.Common.Constants enums and new token request handlers under Application.Services.ApplicationService. Another file also drops a stale using of Application.Controllers.Commands. Removing imports like these keeps the namespace graph honest and makes it easier to move or delete those modules later.

This is only a cleanup of the using block. No member, route or behaviour changes. The risk is that some type or static member is in fact resolved through one of these namespaces. An extension method, or an unqualified nested type from CheckSplitingSettlementState, would be easy to miss. So I still need to search the controller body for anything that binds that way. A clean build is the real check, and the existing controller tests should pass unchanged. No new test is needed.